The example database only lets articles be kept in pieces. The box unit exists but is bound to no object type, so an article can't be bought in boxes. The unit roles are sale, purchase and store, and none of them marks an item's base unit. Boxes should be usable for articles, and there should be a base-unit role, so that tests can cover an article sold in pieces and bought in boxes.

Today the seed rows for both "UnitX" and "Unit" tie PCS to object type 2001 (articles) and HOUR to 2020 (services). BOX has IDObjectType null, so it is probably not offered among an article's units at all. The role dial "UnitRoleX" holds SALE, PURCHASE and STORE under ids 1–3. The article tests now need to pick the box out of ItemUnitDefault.ItemUnitCollection by IDUnit 2. They give it role 3 and set AmountFrom 1 and AmountTo to the pieces per box. That needs BOX bound to 2001, and it needs role 3 to mean purchase. I also want id 1 to be a BASE role marking the unit the others convert to. So I renumber the roles as BASE, SALE, PURCHASE and drop STORE, and I rewrite the comment above the units so it no longer claims a box holds 12 pieces.

Renumbering changes what ids 2 and 3 mean, so any other seed data or code that refers to role ids probably needs checking. Pieces stay listed first, and the test still expects DefaultUnit 1. KG keeps a null object type, so it stays out of both articles and services. The test should pin down three things. The saved box amount (AmountTo 4) must read back. PCS must remain the default unit. The selected VAT codes BASECZ and BASESK must be returned.